In LiftControl, the private field that tracks whether the lift's tween is currently paused is named `flag`. That name says nothing about its meaning, so the pause/resume logic in Update is hard to read. The field should get a descriptive name, and behavior must stay exactly the same.

Each frame, Update compares the global `LevelControl.isPause` with the private `flag`. When the game is paused and `flag` is false, it sets `flag` to true and calls `transform.DOPause()`. When the game is unpaused and `flag` is true, it clears `flag` and calls `transform.DOPlay()`. So `flag` records whether this lift has already paused its tween, which guards against calling DOPause or DOPlay again every frame. The name `isPaused` says exactly that. A comment would not help, because the bare name would still show up everywhere the field is used.

The field is private, so it should only be referenced inside this class. Its four uses in Update are the only places that need renaming, along with the declaration. The default value of false, the public fields `point_A`, `point_B` and `runtime`, and Start all stay as they are. This is a rename only, with no change in behavior. A quick check should still confirm that pausing the level freezes the lift once and unpausing resumes it once.